The settings value that holds the logged-in user's credential has an unclear name, so anyone reading the web service calls that pass it cannot tell what it carries. Give it a name that says what it holds, without changing what gets sent or stored.

Right now every web service call, including the event lookup here (`GetEventForTeamyByTypeAndDate`), passes `Settings.LoggedInUserName`, `Settings.LoggedInFissure` and `Settings.VerifyHash`. The middle argument is the user's credential. The login screen fills it from the stored value under "keyFissure". The name hides its purpose and makes the call sites hard to review. I considered adding an alias property next to the old one. I rejected that because it leaves two names for one value, and they could drift apart. So I am renaming the property on `Settings` and updating every caller. That touches this check, the practice and event screens, and the login activity. The compiler flags any call site I miss.

I am keeping the stored preference key "keyFissure" as it is. Renaming the key would make installed apps lose the saved value on the next launch. That is a separate concern from the property name.

A test should show that this helper still returns true only when the first table has rows. It should also show that the same credential value reaches the web service as before.